The gimbal dock has three small faults. When the joystick is switched off, its button always gets the light "inactive" icon, even in night mode. The ground-course latitude and longitude show as few digits as the number needs (for example "50.46") instead of a fixed five decimals. Worst, if sending a payload-power or VTX command fails, say because the link drops, the exception is not caught and can bring down the whole ground station. I want the icon to follow day/night mode, coordinates always shown with five decimals and a point, and send failures logged without stopping the program.

When the joystick is turned off, either through the toggle or through the joystick-disconnected handler, the code sets `BTN_ToggleJoystick.Image` to `Properties.Resources.camera_inactive_light` and nothing else. In night mode the light icon looks wrong. `MainView.isDayMode` already tells me which theme is active, and there is a `camera_inactive_dark` resource, so both places should choose between the two icons based on that flag. Other places that set this button's image, such as the active state or the theme-switch handler, probably need a quick check that they follow the same rule, but this fix only touches the two off paths.

The coordinate text goes wrong because of the order of steps. The code calls `gndCrsLat.ToString()`, replaces the comma, and only then applies `:F5` to the resulting string. A string ignores that format specifier, so "F5" never takes effect and the field shows the shortest form of the number. The fix is to format the double itself with F5 inside the interpolation and replace the comma on the finished text. That is the same pattern the altitude line right below already uses, so I keep it rather than switching to an invariant-culture overload. In a comma-decimal culture, F5 produces something like "50,46000" and the replace turns it into a point. F5 adds no group separators, so the replace cannot hit anything else.

The four command handlers, `BTN_PayloadOn_Click`, `BTN_PayloadOff_Click`, `BTN_VTX_On_Click` and `BTN_VTX_Off_Click`, each wrap `ThreadPool.QueueUserWorkItem` in a try/catch. That try only covers queuing the work item. `DoCommand` or `DoCommandFast` runs later on a pool thread, outside the try, and an unhandled exception on a pool thread ends the process. The comment in the PayloadOn handler even says the surrounding try does not catch these. The fix is to keep queuing as it is and move the try/catch inside the delegate, logging with the same `MainView.log.Info` messages. The early returns and the `IsConnected` check stay on the UI thread before anything is queued.

I considered two other approaches. I could switch to Task.Run and observe faults in a continuation, or rely on a global unhandled-exception handler. The first adds machinery for nothing, because the work item only needs to log, and the second is too broad. With the catch inside the delegate, each handler stays the same size and keeps its own log text. Logging now happens from a pool thread, and I assume the logger handles that, as it probably already does for other background calls. The PayloadOn comment needs rewording so it says that exceptions are caught inside the work item.

For tests, I expect the existing dock test to need "50.46000" and "30.53000" for latitude and longitude, where it currently expects the short form. For the command handlers, the test transport needs a way to fail sends the way a lost link does: a flag that makes `SendMessage` throw an IOException with the text "link lost". The test sets the flag, clicks PayloadOff and VTX_On, then waits until the captured log output contains "DockJoystick. PayloadOff_Click" and "DockJoystick. VTX_On Click" together with the exception text. The process surviving to make that assertion is itself the proof that nothing escapes. The test must clear the flag and restore console output in a finally block, so later tests are not affected.

I am leaving the icon choice for a plain test only if an existing test toggles day mode. It is a one-line conditional, and a test that turns the joystick off in each mode would be enough to pin it down.